The duration box on the coach board doesn't filter keystrokes correctly. It seems to let anything through and can block keys that should work. Only digits and an optional decimal point should be accepted. Editing and navigation keys such as Backspace, Delete and the arrows must keep working so users can still edit the value.

Right now TxtDuration_KeyDown and TxtDuration_KeyUp pass e.Key.ToString() to IsTextAllowed and set e.Handled to its result. That checks the key's name, not the character it types. A digit key is named like "D1", so it never matches the digits-with-optional-point pattern, and the existing doc comment admits that only names like an empty string match. The logic is also inverted: Handled becomes true when the text is allowed, which would suppress good input rather than bad.

I'll use e.KeySymbol, the text the key actually produces, and suppress the event only when that symbol is non-empty, its first character is not a control character, and IsTextAllowed rejects it. If the symbol is null, empty or a control character, the event passes through, so editing and navigation keys are left alone. I'll rewrite the doc comment to describe typed text. A test should cover digits, a decimal point, letters, and Backspace.